The chat polling responses break whenever a visitor or agent types an apostrophe, a double quote or a backslash, or when a visitor's source URL or search keyword contains one. Text fields are pasted raw into single-quoted string literals, so one stray quote corrupts the whole response and the console stops updating. The message handlers also double every backslash before storing, so saved text differs from what was typed. Every text field in these responses should reach the browser exactly as entered, and messages should be stored as the sender wrote them.

Right now this handler builds its response by hand with a StringBuilder. For each chat record in cagt it writes Id, EnterID and SessionID as bare numbers, then Userid, Content, Vistorid and Chattime wrapped in single quotes, then MsgType and RecordState as quoted ToString values. The visitor list from AdminPage.wbvi follows the same pattern in two near-identical branches, one ending with a trailing comma and one without. It covers lastusername, Vistorid, Vistorid2, Name, Srcurl, Keyword, Userid, Time and HeartTime. None of those string values is escaped. A single apostrophe in Content or Srcurl closes the literal early, and the client can no longer read anything that follows.

The only escaping today happens on input. The send handlers replace "\r\n" with "&lt;br&gt;" and then double every backslash before storing. That half-measure handles backslashes and nothing else. It also means the stored text is not what the user typed, and it does nothing for visitor data such as Srcurl and Keyword, which never pass through those handlers. The problem is really on the output side, so the fix belongs there.

My plan is to run every free-text field through HttpUtility.JavaScriptStringEncode right where it is appended. That method escapes backslashes, both quote characters, control characters and line breaks, so the result fits inside the existing single-quoted literals without changing the response format. It should probably leave every other character readable once the client parses it. I considered switching to a real JSON serializer, but the client expects this exact single-quoted, hand-shaped structure, so replacing it would mean touching the front end as well. Encoding each field keeps the format and fixes the content. The numeric fields and the ToString of MsgType and RecordState stay as they are, since those are numbers and never carry quotes.

With encoding done on output, the backslash doubling in the send handlers has to go. Otherwise a typed backslash would be stored as two and then escaped again, and the reader would see both. The "\r\n" to "&lt;br&gt;" substitution stays as it is. The same field-by-field encoding is needed in the sibling handler that emits the same chat and visitor structures, and in the code that builds the worker tree nodes, where dr2["name"] goes into double-quoted literals in both the name and ename parts. I also need to check that System.Web is imported in each of those files.

Several edge cases need attention. If a field is null, JavaScriptStringEncode returns an empty string, which matches what the old concatenation produced. Both visitor branches must get identical treatment so the last entry does not differ from the others. Messages saved earlier with doubled backslashes will now show both backslashes. That only affects old history, but it is worth checking how much of it exists.

A test should send a message containing an apostrophe, a double quote, a backslash and a line break, then poll and confirm the response parses and the content matches exactly what was sent. It should also register a visitor whose Srcurl and Keyword contain apostrophes and check that the list parses with the correct separators between entries and none after the last one. Finally, it should confirm that a worker name containing a quote still renders in the tree.